The fast-competition watch screen and its related views (result panel, room popup, watch popup, watch list item) reuse vague local names such as `obj`, `num`, `val`, `btn1` and `btn2` for very different things: a loaded texture, a room cell, a parsed time limit, clipboard text, a child count. Anyone reading or changing this code has to trace each one back to learn what it holds. I want each of these locals to have a name that says what it is, with no change in behaviour, so later fixes to these screens are easier and less error-prone.

These methods lean on the same few throwaway names. In the watch UI, the texture cache loads into `obj`. `initUI` parses the "Nt_Offline_133" text into `num` and copies it to `clickTimeLimit` on success. The room-list refresh holds each grid cell in `obj`. Both clipboard-paste delegates keep the pasted string in `val`, strip "\n" and copy it into `_codeInput` when it is not empty. `CreateButtonItem` and `CreateScheduleItem` each call their new child `obj`. The neighbouring files follow the same pattern. The result panel uses `num` for a child count, and in the list method it uses `obj` for the tagged "OCFastWatch" object, which is checked again much further down. The room popup has `num`, `btn1` and `btn2`. The watch popup and the watch item use `num` for `click_time`.

Nothing here is broken. The problem is readability. The worst case is the result panel's `obj`, which is tested twice, far apart: once to choose the data source and once to decide which side shows the champion. At the second check, nothing in the name tells the reader it means "we are in watch mode". In `initUI` there is a similar trap: `num` looks like a room count because it starts as `MAX_ROOM_NUM`, but it is a click time limit.

So I rename each local after what it holds. In the watch UI: `loadedObj`, `parsedLimit`, `roomCell`, `clipboardText`, `typeButton` and `scheduleItem`. Elsewhere: `watchObj`, `itemObj`, `childCount` in the two loops over children, `friendButton` and `nearByButton`, and `clickTime` in the popup and the item. I could also rework the duplicated clipboard delegate or the odd initial value in `initUI`, since the code invites both. I'm holding back on purpose, because mixing logic changes into a rename makes it much harder to confirm that nothing changed. Those can come later, on their own.

The edge cases are mostly about name collisions. Each new name must not clash with a field or an enclosing local in the same scope. That matters most in the two clipboard delegates, because a lambda's local cannot reuse the name of a local in the method around it. I still need to check the methods that contain those delegates. I also need to check that `scheduleItem` does not collide with anything next to the `scheduleInfoItem` field, and that `childCount` reads clearly beside `transform.childCount`. Every use of each renamed local must be updated, including the distant `watchObj` check and the three `childCount` comparisons in the room popup, which sit in separate branches. The `out` argument in `initUI` has to be renamed along with its declaration and its use.

No other code needs to change. These are method locals, so callers and serialized fields are unaffected. The `UpdateUI` signature on the watch item and the public members all keep their names. The existing comments, in both English and Chinese, still describe the code correctly and stay as they are.

Testing is about showing that behaviour is identical. The project must build cleanly. A quick pass over the screens should confirm a few things:
- the room list still shows at most `MAX_ROOM_NUM` cells and reuses existing children;
- a pasted code with a trailing newline still lands in the input without it;
- an invalid "Nt_Offline_133" value still takes the fallback branch;
- the result panel still picks its data source, and the crown side, based on whether the "OCFastWatch" object is present.